The login screen's code no longer builds against the rest of the shared project. It refers to an imported namespace and a string-resource type that are not there, treats a static helper class as a namespace, and uses a text-alignment value under a different name from the one the Button API provides. The geofence request helper also has its service base address fixed inside the method, so each deployment or test setup needs a code edit. I want the login screen to compile and act exactly as it does now, and the geofence address to be settable from outside with today's value as the default.

The login page decides between the phone and email rows by comparing strings. The initial call, the tab click handler and AddPhoneOrEmailFL all use nameof(public_string.Phone), and that only ever gives the literal "Phone". The file also pulls in `using UI;` and imports Shared.Common.SendDataToServer as if it were a namespace, and it sets errorBtn's alignment to TextAlignment.VerticalCenter. One of the other files that change with this one uses `using static Shared.Common.SendDataToServer`, which suggests SendDataToServer is a class whose members get imported. That is why this file breaks: the UI and public_string references don't resolve, and the alignment member is called CenterVertical in the API we compile against.

The least risky fix is to put the plain "Phone" literal in all three places. nameof produces exactly that text, so the comparisons keep their meaning. I still need to check where the tab buttons' Tag is set. If those also go through public_string, they need the same literal, or a click on the phone tab would load the email rows. I'll drop `using UI;` after checking that nothing else in the file needs it, switch to the static import, and use CenterVertical. I'm not adding a local constants class for one string, because the other files in this change also lean toward plain names over aliases.

In AccountLogic, RequestHttpsZigbeeBytesResultAsync builds fullUrl by taking a hard-coded baseUrl, adding "/" and then the relative path. I'll turn the base into a public static settable property whose default is the current address, so callers see no change unless they set it. That matches how AppDownLoadUrl is exposed in the new firmware logic. I could have added a base-URL parameter to the method, but that would touch every caller. I could also have read it from Config, but I'm not sure Config has a fitting field. One edge case: if someone sets a value ending in "/", the URL gets a double slash, and a null value gives a URL with no host. I'll leave both as they are and document the property.

Tests should check four things. The default base equals the previous address. fullUrl is the configured base plus "/" plus requestUrl. Switching tabs with Tag "Phone" builds phoneRow, and any other tag builds the email rows. The phone tab is still the one shown first.